Popup and UI code sets GameObject layers with bare numbers: 8, 13 and 14. A reader cannot tell which layer means visible and clickable, which means visible only, and which means hidden without hunting through comments. These need readable names used the same way everywhere, with no change to runtime behaviour.

In this popup class the equipment icon is put on layer 13 after it is instantiated and before `ResizeIcon` is called with 24. The dialog created from `objWant` gets layer 8 on its whole hierarchy through `SetLayerRecursively`. Comments elsewhere say what these numbers mean. Layer 8 is shown and accepts input, which is why buttons move there only after their show animation ends. Layer 13 is shown without input. Layer 14 hides things. I want named constants: `UnityLayer.Show_Input` for 8, `Show_NoInput` for 13 and `Hide` for 14.

The values must stay exactly the same, so both `GameObject.layer` and `SetLayerRecursively` should still receive plain ints. That means constant ints, not an enum that would need casting at every call site. The same replacement applies across the other popups, `ContestLocation`, the ranking items and the worldmap popup, including the ternaries in the rank-icon code. The numeric comments become partly redundant but stay accurate. No behaviour changes, so a check only needs to confirm that the constants equal 8, 13 and 14 and that each popup still shows, hides and accepts clicks as before.